Several names in the file-import and slip-image matching code say the opposite of what they hold, or are misspelled. This makes the logic hard to follow and easy to break. The flag that becomes true once any file has loaded is named as if it meant "no content check". The list of rows already matched to a slip entry is called "unchecked". The current date and amount are spelled "cru". The settings form exposes an option whose name misspells "Output". I want these names corrected across both files, with no change in behaviour.

In the import routine, a local boolean starts false and is set true right after `CenterLog("取込", ...)` once a file's rows have been added through a template. The final check keeps the grid only when `IsInpFileReady` is true and this flag is true. The flag's name, `NoContaintCheck`, reads like "no content check". That suggests the reverse of its real meaning and misspells "content". The comment above it already has to explain it. I'm renaming it to `IsAnyFileLoaded`. That fits the existing `Is...` style of `IsInpFileReady`, and the final condition then reads as what it tests. I'll update the comment to match.

The matching routine has the same kind of mismatch. `uncheckedCSV` collects rows that have just matched a slip entry. It is checked with `Contains` so that no row matches twice across all images. So it holds the checked, matched rows, which is the opposite of what its name says. `matchedRows` describes it accurately. The locals `cruDate` and `cruAmount` are misspellings of "cur", and I'll fix them at their declarations, in the `TryParse` out arguments, and in both comparison branches. These are all locals, so every use is inside this method and nothing outside can break.

The one rename that crosses files is `IsCSVPutputOff`. It is a public read-only property on the settings form and returns `checkCSVOutputOff.Checked`. Its own backing control is already spelled correctly, so `IsCSVOutputOff` simply brings the property in line with it. Because it is public, I have to rename the declaration and the read here together, or the build fails. Before finishing, I still need to search the project for any other reference, such as a designer file or another caller. I'm renaming instead of adding a correctly spelled alias, because an alias would leave two names for one option.

Behaviour must stay exactly the same. The condition `IsInpFileReady && IsAnyFileLoaded` keeps the same meaning. The matching rules stay as they are: in date-and-amount mode both values must equal the entry's, otherwise only the amount must equal. Rows whose date text fails to parse are still never matched. Matched rows are still excluded from output when the option is on, and they still get the off colour unless a background colour is requested. I'm not touching `IsInpFileReady`, `NoReadyInpFileName` or `judge`. They are either already clear or outside this cleanup.

Since this is a pure rename, a clean compile is the main check. A regression test should pin down the behaviour the names describe. For import, it should load two good files and confirm the grid is kept, then add a third file that fails and confirm the grid is cleared, including rows from the good files. For matching, two slip entries with the same amount against one qualifying row should match that row only once. Turning the output-off option on should set `IsOutputCSV` to false on the matched row and leave unmatched rows alone.